The distance-calculation code is hard to read and some of its comments are wrong. The quadratic that finds a stone's distance from the centre uses meaningless temporaries such as fb1 to fb6, and the tie-break compares values named t3 and t4. The short overflow guards use a bare 32767. The comments say stored values are in tenths of a millimetre and that 254 formats as 1.00''. The formula actually works in millimetres and gives 10.00''. I want names and comments that match what the code does, with scoring and display left exactly as they are.

This is a readability and documentation cleanup, not a behaviour change. Today the stone-position branch solves a quadratic with six doubles named fb1 through fb6. fb1 is the constant 2, the leading coefficient. fb2 is the linear coefficient. fb3 is half the difference of the squared distances divided by fDist. fb4 is the constant term. fb5 is the larger root, and fb6 is the square root that becomes returnLSD[0]. Someone reading the code has to work all of that out from the arithmetic. The comment above it already calls the equation "2x^2 + fb2*x + fb4 = 0", so the structure is known. Only the names hide it.

I'll rename these to quadA, quadB, shift, quadC, root and centreDist. The expressions and the order of evaluation stay the same. The clamp to GlobalVariables.gsOut and the NaN guard read the same values under their new names. The guard checks whether the result is negative or whether root or centreDist is NaN, and it sets -2 in that case. I'll keep it as it is, and I'll update the comment so it refers to the new names.

The comment also says the result is in tenths of a millimetre. That conflicts with the inch formatting further down, which returns lsd * 10 / 254.0. That formula is lsd divided by 25.4, a millimetres-to-inches conversion. A stored value of 254 therefore displays as 10.00'', not the 1.00'' the comment claims. I'll correct both comments to say millimetres and to give 10.00'' for 254. I won't touch the format string or the arithmetic. Any other comment or documentation that mentions the stored unit probably needs a look for consistency, but that is outside this file's logic.

Three overflow guards compare int.Parse(...) against the literal 32767 before calling short.Parse. One is for the LSD value, one for the FE value, and one for the single-LSD path. short.MaxValue is exactly 32767, so using it states the intent directly and leaves behaviour the same. The strict less-than stays as it is. Tightening or loosening that bound would change which readings go to the else branch, and that is a separate decision.

In the tie-break, t3 and t4 are the minimum LSD of team 1 and team 2 for the sheet. I'll call them lowest1 and lowest2 so the comparisons for team == 1 and team == 2 read naturally. The strict comparisons and the index expressions into aLSDValue stay the same, so a genuine tie on lowest values still leaves both checks false.

Since nothing computational changes, the tests should lock in the current behaviour. For the centre-distance calculation, they should use known hDist, lDist and fDist inputs with expected integer outputs. They should also cover clamping to gsOut, and the -2 result when the discriminant or radicand goes negative and produces NaN. For the parse guards, 32766 should parse into returnLSD, while 32767 and values beyond the short range should take the existing else or overflow paths. For formatting, 254 should render as "10.00''". For the tie-break, one team with the lower minimum should win, and equal minimums should return false for both teams.